Each test class (stock, purchasing, sales) keeps its own private helper that fetches the Foxtable table behind a form's grid. The copies have drifted apart: one allows only the Main form, one relies on late binding instead of a cast, and the purchasing tests also carry their own helper for raising protected WinForms event methods. Looking up a grid should work the same way in every test class and be defined once, so the shared test session offers it directly and a fix or change applies everywhere. The tests must behave exactly as they do now.

In the stock tests, a private shared Grid(s, name, form) casts the result of s.Control(form, name) to Foxtable.WinForm.Table and returns its Table, with form defaulting to "Main". Receipt uses it for the current line of APP021Table2. The tree test uses it for APP020Table1. The Jcsj14 dropdown test passes "Jcsj14" explicitly. The document tests read APP021Table2 and APP022Table1 through it. The purchasing and sales classes each have their own copy. The sales one has no form parameter at all. The purchasing one calls .Table on a late-bound object instead of casting. Nothing is wrong with any single copy, but they have diverged, and a new test class would most likely add a fourth.

The natural home is the Session class. It already owns Control(form, name), and every test receives a Session. I'm adding an instance method Grid(name, Optional form = "Main") that does the same cast-and-Table as the stock version. The stock version, like the sales one, is stricter than the purchasing copy, because a wrong control type fails at the cast rather than somewhere later. Putting the name first and the form last, with "Main" as the default, keeps the common call short: s.Grid("APP021Table2"). Only the Jcsj14 and Jcsj12 cases need a second argument, as in s.Grid("Table1", "Jcsj14"). A shared module of test helpers would also work, but it would still need the session passed in. That repeats what Session already carries, so an instance method is simpler.

The argument order changes, from (s, name, form) to s.Grid(name, form). So in the stock file I have to rewrite each call, not just rename it. I'll check the one call with two string arguments with particular care, so that "Table1" and "Jcsj14" don't end up swapped. The Pick helper gets the WinForm.Table control via s.Control directly, not through Grid, so it is unaffected. Receipt's current-row assignments stay as they are; only the way the table is obtained changes.

The purchasing tests' Raise helper moves into Session at the same time, as a shared Sub. I'll make the EventArgs optional and default to EventArgs.Empty, so parameterless handlers can be raised too. The method lookup still matches on the argument's runtime type. The stock file's Jcsj14 test raises OnCellClick with its own inline reflection. I'll leave that as it is here rather than widen this change. Moving it to Session.Raise would also add an Application.DoEvents call, and I'd rather not change that test's timing in passing.

Other files need to follow. The purchasing and sales classes drop their copies and call s.Grid and Session.Raise. Their file-level Imports, and Session's own, are being removed. That probably relies on project-level imports covering System.IO, System.Reflection and the rest, so I still need to confirm the project file actually lists them. Without them, FileStream in the purchasing Sheet helper and BindingFlags in Session.Raise won't compile. The sales file loses Imports Foxtable, so its bare Row type becomes Foxtable.Row.

No new test is needed. This is a pure refactor, and the existing stock, purchasing and sales tests already exercise every call site: the tree filter on APP020Table1, the receipt entry and save on APP021, the Jcsj14 dropdown listing, and the APP022 query totals. What they pin down is that the same tables are returned and the assertions still hold unchanged. The build also has to succeed with the per-file imports gone.